Tests that start the bank server on altered seed data all repeat the same scaffolding. Each one asks for a temporary seed file, opens a try block, starts the bank and the app session inside it, and deletes the file in a finally block. That is about six lines of noise around what are often only a few real assertions, and it means every test file needs System.IO. I want a test to be able to say, in one statement, "run the bank with this list changed like so", and to get cleanup for free. The tests should otherwise check exactly what they check today.

Today `BankRun.Seed(list, change)` parses seed.json from BankServerData, applies the change to the named array, writes the result to a temp file and returns the path. Callers then build `new BankRun(seed)` and an `AppSession` inside a try, and delete the file in a finally. The file's lifetime is managed by the caller, even though the only thing that ever happens to it is being handed straight to the bank. That is why every test has the try/finally and the `using System.IO`.

The file only has to exist while the bank reads it. So I'll turn `Seed` into a second `BankRun` constructor with the same `(string list, Action<JsonArray> change)` signature. It does the same parse-and-write, then starts the bank with `app = BankServer.Bank.Start(file)` in a try, and deletes the file in a finally. The path never escapes. Disposal stays as it is, so `using var bank = new BankRun("Notices", ...)` is the whole setup. I considered keeping `Seed` and adding a disposable wrapper around the path. That would still leave two objects to manage per test, and nothing else needs the path. Deleting right after `Start` does rely on the bank reading the seed eagerly inside `Start` and not lazily later. That needs a check in `BankServer.Bank.Start`. If it reads later, the file would be gone by then, and the tests would show it immediately.

There is one edge case. If `Start` throws, the constructor throws too, so no `BankRun` exists to dispose. The finally still removes the temp file, and the test fails as it would have before. The existing constructor that takes a path stays for tests that use it.

Callers need to change in step. In this file that means `NewerVersionOpensTheStoreAndClosesTheApp`, `HomeAndAboutOpenWithTheUpdateNoticeAlone`, and the second half of the test that checks flagged-off notices. That last test already has an earlier block, and the second block needs its own scope so the first bank and session are disposed before the second start. For it I'll use `using (...)` statements rather than `using var`, which keeps the existing brace structure. The card test in the other file gets the same treatment. Once none of them touch `File`, `using System.IO` can go from both test files. Any other callers of `Seed` should also be searched for and converted, since the static method will no longer exist.

The assertions stay identical, so the tests themselves are the check. The update alert and the store redirect, the absence of alerts when the flags are zero, Home and About with one notice, and the repeated family-card refusal should all behave as before. A leftover temp file would not fail anything. If I care about that, a quick look at the temp directory after a run is enough, and it is not worth a dedicated test.